Pressing the help button in the system button panel throws a null reference error when no lobby view is registered, for example while the player is at a table. Help should work everywhere. The lobby help panel should open only when the lobby is present, with no crash elsewhere.

The help handler broadcasts MESSAGE_HELP. It then asks UIMgr for the panel registered under UICfg.PanelID.UILobbyView and casts the result with "as UILobbyView". Off the lobby, at the table, no UILobbyView is registered, so the cast yields null. The unconditional OpenHelpPanel call then throws, and the rest of the handler never runs, including the title string logic that follows. The existing comment already admits this. I'll guard the call with a null check and update the comment to say the lobby help panel is skipped at the table. That is better than throwing or logging, because the broadcast still runs first, so other listeners can presumably show their own help.

A test should press help with and without a lobby view registered. It should confirm there is no exception and that the title string still updates after the call. Whether the table actually listens for MESSAGE_HELP still needs a look.